The robot platform script names its AnimationHelper field `animation`. That collides with a member inherited from Unity's component classes and produces a compiler warning. The same code area is full of terse local names like h, t, num and tempList. I want clearer names and no warnings, with no change in gameplay.

RobotPlatform caches its AnimationHelper in a private field called `animation`. Awake fills it, and Spawn and UnSpawn call PlayAnimationByName on it with "Spawn" and "UnSpawn". BlockObject probably derives from MonoBehaviour, so this field hides the inherited, obsolete `animation` property. That triggers a member-hiding warning and makes it unclear which `animation` a reader is looking at. I could add `new` to silence the warning, but that keeps the confusing name. Renaming the field to `animationHelper` removes the clash and also says what the field holds.

I'm doing the same naming pass elsewhere. The 3D indicator open/close uses `h`, the tutorial loader uses `t`, the library uses `num`, and the loop panel uses `tempList`, `tempPanel` and a redundant `codeBlock` alias. I'm also dropping a constant `buttonJustToggled` local that only ever held true. These are renames and removals of redundant locals only, so behaviour stays the same. A check should confirm the project compiles without the hiding warning and that platforms still play their Spawn and UnSpawn animations.